Several panel read and write routines report success when they have actually failed. A serial write whose port never opens returns 0. A write over the dynamic TCP/IP link returns 0 when the port fails to open or the underlying write returns a negative code. Chunked cloud reads and writes return only the last chunk's result, so an earlier failed chunk is hidden. A cloud PrimeCommand failure is dropped or overwritten by a later status check. Callers then believe data reached or came from the panel when it did not. Each of these failures should be reported as an error.

Today write_d_d sets _ram.WriteOnPanel and then picks a transport. On the serial branch, retval becomes 1 only when the write inside an opened port fails. If the port does not open, nothing touches retval, so it stays 0. The dynamic TCP/IP branch is worse. It stores the result of write_d in ret but never maps it to retval, and a failed open also leaves retval at 0. The only way that branch returns 1 is an exception reaching the outer catch. The doc comment admits all of this, which is how I pin the behaviour down.

The cloud branches of both the read and the write split the transfer into full NumCiclo chunks plus a NumResto remainder. Each call assigns its result straight to retval. A failure on an early chunk is overwritten by a later success, and the remaining chunks are still sent against a panel that is already out of step. The cloud PrimeCommand wrapper stores its result in retval, but on that path ris is never set from it. Since the function probably returns ris, the failure is probably lost. In the status routine further down, the cloud branch never assigns ret. So the test if (ret == 0) is always true, and the PrimeCommand result in Esito1 is replaced by a verdict based only on Esito2.

For the transports, I add an else to each open check that sets retval to 1. On the TCP/IP branch I also turn a negative ret from write_d into retval = 1. This keeps the existing 0/1 convention the callers already test, instead of passing the raw negative code through.

For the chunked cloud calls, I guard each call with retval == 0. The first failure is then kept and the following chunks are skipped. I prefer this to OR-ing or accumulating results: a write that has failed partway should not keep pushing data, and the caller gets the code from the call that actually failed. Since retval starts at 0, the first chunk always runs. The remainder chunk also runs only when every full chunk succeeded.

On the cloud PrimeCommand path I copy retval into ris. In the status routine I test Esito1 == 0, so both the command result and the status code have to indicate success. I still need to check what Esito1 holds on the non-cloud branch. The new test must not change that path, so Esito1 needs to mean there what ret meant before. I also update the comments and the write_d_d summary so they describe only what is still true. An exception on the fixed or server paths still leaves retval at 0. A sibling class in the IxraVex namespace has the same patterns (silent open failures, ignored code_ret, last-chunk-wins cloud writes, a discarded PrimeCommand result), and it is being brought in line the same way.

Tests should pin down the following. A serial or TCP/IP open failure makes write_d_d return 1, and so does a negative write_d result on the TCP/IP path. When the first cloud chunk fails, its code is returned and no further MyComm read_d or write_d calls are made. A failure on the remainder alone is reported. A failed cloud PrimeCommand reaches the caller. In the status routine, a nonzero Esito1 is not turned into success by an Esito2 of 0 or 6. The tests should also confirm that WriteOnPanel is still set before any transport is tried.